The project doesn't build against Newtonsoft.Json. The Tinkoff credit payment status enum is decorated with a converter attribute and converter type that Newtonsoft doesn't provide. An internal token-collection interface in the Newtonsoft.Json.Linq namespace is constrained to a token base type that also doesn't exist there. These references need to point at real Newtonsoft types so the code compiles and the status still serializes by its string names.

TinkoffCreditPaymentMethodStatus carries a Newtonsoft.Json.Converter attribute that points at Newtonsoft.Json.Converters.EnumStatusConverter. Neither name exists in Newtonsoft. The library's attribute is JsonConverter, and its built-in enum-by-name converter is StringEnumConverter. The members already declare their wire names through EnumMember (for example "in-progress"), and StringEnumConverter honors those. That makes StringEnumConverter the right choice, and I don't need to write a custom converter. The same swap to StringEnumConverter is being made elsewhere in the solution, so this keeps one convention. Numbering starts at 3, so default(TinkoffCreditPaymentMethodStatus) is not a named member. StringEnumConverter by default will probably write that unnamed value as a number rather than fail, which is worth keeping in mind.

In the Newtonsoft.Json.Linq block, ITokenCollection<out T> is constrained to LinqToken, and its indexer returns ITokenCollection<LinqToken>. The real base token type there is JToken. I'll change the constraint, the indexer's return type and the doc comment to JToken. Covariance stays unchanged. A test should round-trip each status through its EnumMember string.